Card preview images that are requested before the app knows it is online are never fetched. If the internet is not yet confirmed at that moment, the preview stays missing for the whole session. Missing previews should download as soon as the connection is there.

Right now, when a preview file is missing and no download for `item.itemFile` is running, `LGRendererManager` calls `item.Download()` and ignores the outcome. Early in startup, reachability is probably not verified yet, so that call does nothing. Nothing tries again later, and the card keeps its placeholder. I want `item.Download()` to report whether it actually started. When it did not, I subscribe a one-shot handler to `DeviceManager.OnInternetConnectionStatusChanged`. The handler ignores notifications where the connection is down, and unsubscribes itself on the first connected one. Before downloading, it checks again that the file is still missing and not already being downloaded, because another request may have fetched it in the meantime. I prefer this to polling or a retry timer: it reacts to the real event and leaves nothing behind once it has run.

If the same preview is requested several times while offline, several handlers may pile up. The re-check keeps them from starting duplicate downloads. Collection items start their preview downloads while `CollectionManager` sets up, and that path asks `DeviceManager`, so `DeviceManager` has to be created before `CollectionManager` in the scene bootstrap. A test should start the app without connectivity, then bring the connection up and check that the preview image shows.